The dragon's repeating camera shake drifts. Each cycle should last exactly totalTime, shaking at firstShakeDur and secondShakeDur after the cycle starts. Instead cycles come around early, so the rhythm doesn't match the configured timing. Cycles should repeat every totalTime.

Inside the endless loop, the coroutine waits firstShakeDur, shakes, then waits secondShakeDur minus firstShakeDur and shakes again. So secondShakeDur is an offset from the start of the cycle, not a second duration. The final wait is totalTime minus firstShakeDur minus secondShakeDur. Summed, one cycle lasts totalTime minus firstShakeDur, because firstShakeDur is subtracted twice. The next pair of shakes therefore starts firstShakeDur too early. The comment's rule, that totalTime must be at least the sum of the two values, comes from the same misreading.

The fix is for the last wait to cover only what remains after the second shake: totalTime minus secondShakeDur. I'm keeping the offset meaning of secondShakeDur because the middle wait already depends on it. The comment needs to say totalTime must be at least secondShakeDur. A test should count shake starts with firstShakeDur 0.5, secondShakeDur 1 and totalTime 3, and expect starts at 0.5, 1, 3.5 and 4. That pins down both shakes within a cycle and a cycle length of exactly totalTime.